Banners can't be added through Montaje/Banner/Agregar with just a category and an image: the entity insists on a start and end date. A banner with no date window should be accepted and stored as having no dates, so that its image is uploaded and can be read back at its public URL.

The entity in ZALLADOR.Model maps FechaInicio and FechaFin as plain System.DateTime with DbType "DateTime NOT NULL". This is probably the banner entity. When a banner arrives as JSON with only CategoriaID and Imagen, both fields keep DateTime's default of year 0001. SQL's datetime type can't hold that, so the insert probably fails before the image is ever stored. I could have the service fill in defaults such as today or a far-future end. But that invents a date window nobody asked for. Making both fields Nullable<DateTime> and dropping NOT NULL from the mapping says plainly that there is no date.

Other things have to follow. The database columns need to allow NULL, and I still need to check the schema or script that creates them. Any code that compares or formats these dates now gets a nullable value, so it has to decide what a missing date means. Treating it as an open-ended window seems most likely. The test should post a banner with no dates, expect a 200 response echoing "CategoriaID":9201, and then read the same bytes back as image/jpeg from the storage URL.